When the teleport panel is initialized before its own Awake has run, which happens for instance while the panel object is still inactive, its teleport buttons are never set up. The unlocked pads should show their buttons and the locked ones should stay hidden, even on a panel that has not woken yet.

Initialize in TeleporterUIController already allows for running before Awake, but only for the view: it fetches TeleporterUIView with GetComponent when the field is empty. _teleportButtonList is probably filled in Awake from teleportButtonParent. On a panel that hasn't woken, it is still null when it is handed to _teleporterUIView.Initialize and used by SetTeleportPoints, so the buttons never get their state. I need to check how Awake fills that list and whether the view tolerates null. The fix follows the view's pattern: fill the list lazily with ??= from teleportButtonParent.GetComponentsInChildren<TeleportButton>(true). The true argument matters, because on an inactive object the children are inactive as well and would otherwise be skipped. If Awake assigns the list unconditionally later, it should get the same result.

A test should build the panel inactive, with a button parent holding one unlocked pad and one locked pad. It then calls Initialize directly and asserts that the buttons' activeSelf is true for the unlocked pad and false for the locked one.